The enemy spawner script is hard to read. Almost every use of its own transform or game object is wrapped in redundant casts such as `((Component)this).transform`, and `Storage` goes through `((Component)Storage).transform`. The same noise shows up across the other LANRAVAN and HHOGUI scripts. I want the spawner written in plain, idiomatic Unity C# so it can be read and maintained. Its behaviour must not change: the tagging, the spawn chance, the distance checks, the parenting to Storage and the self-destruction should all stay exactly as they are.

At the moment `Start` tags the object's transform as "Enemy", narrows `ChanceToSpawn` with a random range, and looks up `Player` and `Storage` by tag. The spawning code then instantiates a random entry of `Enemy` at this object's position and rotation, parents the new object under `Storage`, and destroys this game object. This happens either right away when `MustCrossFirst` is false, or once the player is no longer within 12 units after `Entered` has been set. The `else` branch also destroys the object. Every reference to the object's transform or game object, except the one in the 12-unit distance check, goes through a cast of `this` or `Storage` to `Component`, even though neither needs one.

Because `LANRAVANSpawn` is a `MonoBehaviour`, the inherited `transform` and `gameObject` properties already resolve to the same objects. `Storage` is a `Transform`, so `Storage.transform` is the same thing, and the cast adds nothing. I'm dropping the casts and keeping the rest as it is. That means leaving the fully qualified `UnityEngine.Object.Instantiate`/`Destroy` calls, the `as GameObject` casts, and the odd `MustCrossFirst == x && Entered == x` comparison alone. Rewriting those would start to touch logic, and this pass should stay purely cosmetic. The same cleanup goes into the sibling scripts: the tutorial spawner, the side-room reward, the spawner AI, the shop case and HHOGUI. There I also drop redundant `(global::System.Array)` and `(int)` casts, so the codebase reads consistently.

Nothing about evaluation order or the conditions changes, so the only risk is a typo. The check is that the project still compiles, and that in play a spawner still turns into an enemy parented under Storage and removes itself, both in the immediate case and in the cross-first case.